When the external system refuses a return with a critical error, sending fails with a ValidationException, and that much is correct. But the global calculator stays suspended after the failure, so the form stops recalculating. The user keeps editing and sees stale totals until the application is restarted. The same happens if reversing or archiving the earlier document throws. Whatever happens during the send, calculation should resume afterwards, and a refused return should still not be recorded as sent.

Right now, Send suspends CalculatorControler.GlobalCalculator before doing anything that can fail. It then handles the existing document when there is exactly one other key: it loads it, compares CobolVersion and maybe reverses it, and sets processingType to P. Next it calls SendToExternalSystem, and if that returns critical errors it throws ValidationException with the merged errors. After that it archives rootToReverse, and only then resumes the calculator. So the throw, or any exception from Reverse, GetDocument, SendToExternalSystem or Archive, skips ResumeCalculation. The calculator stays suspended for the rest of the session.

The fix is to put everything from the reverse step through archiving in a try block, and resume the calculator in a finally block under the same null check. I prefer this to calling ResumeCalculation just before each throw. A per-throw call would miss exceptions from the called methods and would be easy to forget for new failure paths. Catching and swallowing is not right either, because the caller needs the ValidationException. errorsFromExtSys has to be declared before the try, since code after the block probably still uses it. The compiler should accept it as definitely assigned on the normal path, because the try either assigns it or throws. The work that starts at DateTime.Now stays after the finally and still runs only on success. GlobalCalculator might be null or swapped while the send runs, so the finally checks it again rather than reusing a captured reference.

A test should make the external system return a critical error. It should check that Send throws ValidationException and that no sent document key shows up for the taxpayer. It should also show that the calculator still runs afterwards: RunCalculator should fire DocumentChanged, which proves calculation was resumed.